The generated controller code for the tendering-support screens uses cryptic local variable names in its repeated template blocks. In the blocks that pass a label's formatted sentence values to the page as the data-sentencevalues attribute, the list and the wrapper carry abbreviations like sntVals and sntLbl, and other screens use names like strwrp or test_-prefixed ones. These names are hard to read and differ from one screen to the next. I want descriptive names that are the same everywhere, so the code is easier to review and compare. Behaviour and output must stay exactly as they are.

In this controller the same block appears for _lblQuestionLabel, _spnBuyerNotes, _spnBuyerNotesBuyerSide, _spnSupplierNotesBuyerSide and several of the *Gen and *BuyerSideGen spans. When the element's Text is a StringFormatValueWrapper, the block builds a List<object> called sntVals. It casts the Text into a local called sntLbl and loops over sntLbl.Values. Each value becomes an anonymous object with an empty Key, and its Value is the string when HasValue is true, otherwise string.Empty. The list is then serialized with JsonHelper.SerializeToHtmlAttribute into the data-sentencevalues attribute.

The trouble is that the names do not describe what they hold. "sntLbl" suggests a label, but it is the format wrapper. "sntVals" is an abbreviation that readers have to guess at. Other controllers in the same namespace use strwrp, _sdummy_, test_val_q2f, test_strVals_q2g and similar names for the same things. Anyone diffing or reviewing these screens meets a different vocabulary for identical logic.

I am settling on one naming scheme for all of them. The result list is sentenceValues, which matches the attribute it feeds. The cast wrapper is formatWrapper. Where a loop variable needs a name it becomes formatValue, and a shared StringValueWrapper used for HelpText, Title and Text becomes text. In this file I keep the loop variable as val, so the change here stays limited to the two locals plus the lines that read them. I could have pulled the repeated block into a helper, and the duplication invites it. But that changes the structure of code that is regenerated per element, and it goes beyond a naming cleanup. Renaming in place keeps each block self-contained and leaves behaviour untouched.

The edge cases are all about scope and shadowing. Each pair of locals is declared inside its own if block, so reusing sentenceValues and formatWrapper in every block causes no conflicts. I still need to check that no enclosing scope in these methods already declares a local named formatWrapper, sentenceValues or text. C# rejects a local that clashes with one in an enclosing scope. In the files that use names like text, a same-named member or parameter is probably the main risk, and it still needs a look. Each reference also has to be renamed together with its declaration. That means the foreach source, the Add call and the SerializeToHtmlAttribute argument, or the build breaks.

The other generated controllers that share the pattern get the same names. That includes the ones with var values and strwrp, the ones using _sdummy_, and the fully qualified global:: form with test_-prefixed locals. If these files come from a template, the template probably needs the same rename, or the next regeneration brings back the old names. That still needs checking.

Since nothing observable should change, a test should pin down the rendered data-sentencevalues attribute for a label whose Text is a StringFormatValueWrapper. Take one value "A" and one value without HasValue. The output should still be [{Key:"",Value:"A"},{Key:"",Value:""}] in the same order and with the same HTML-attribute encoding. A second check should confirm that a plain StringValueWrapper text gets no data-sentencevalues attribute at all, since the block only runs for StringFormatValueWrapper.